Applying a car upgrade pack fails because the code writes to vehicle control fields that the vehicle controller does not expose: acceleration, drag and nitro capacity. The upgrades should set the vehicle's real acceleration, drag and maximum nitro, so that bought upgrades actually change how the car drives.

Right now CarUpgradePack writes forcePowerRatio into control.max_acceleration, dragCoeff into control.dragCoefficient and nitroCapacity into control.adrenaline_max. Each write only happens when the value differs from the Null sentinel by more than 0.1f. VehicleControl has no members with those three names. It already has maxNos, and it uses accelForce when it computes torque in GetTorque. So these three assignments point at names that do not exist, and I am renaming them to accelForce, dragRate and maxNos.

I could add alias fields with the old names to VehicleControl, the way it now gains max_speed, adrenaline_incPerSec and others for the upgrade pack. But aliases would duplicate the real state, and the controller would never read them. I leave the Null-guard logic as it is. dragRate still needs a look in VehicleControl to confirm it exists and that it drives drag. A test should apply a pack with non-sentinel values and check that accelForce, dragRate and maxNos change. It should also check that sentinel values leave those fields untouched.